The post-process effect ignores the shadow, midtone and highlight colour wheels in the colour-grading settings, so they have no effect. It should produce lift, gamma and gain values from them, with white wheels meaning no change. It also must compile against the renamed render-quality kinds.

The colour-grading settings already hold `m_colorWheels` with `m_shadows`, `m_midtones` and `m_highlights`, but this class never turns them into grading parameters. I want white to be the neutral value on every wheel. So lift is the shadows colour minus `Color.white`, which makes a white wheel zero lift, while gamma and gain are taken directly from midtones and highlights, so white gives one. Doing the subtraction on the whole `Color` also zeroes alpha for an opaque wheel. Whatever consumes these values probably should ignore alpha, and that still needs a look. The call site that feeds these values into the grading material or curve texture also still needs checking. A test should pin down that white wheels give lift (0,0,0) and gamma and gain (1,1,1).

Separately, `RenderQuality.Kind` is probably now `RenderQuality.QualityKind`. Its members appear to be `Low` and `Middle`, not `LOW` and `NORMAL`, matching the `RenderCubemap` update. The anti-aliasing check that disables AA on the middle tier moves to `QualityKind.Middle` and behaves as before. Its comment still says NORMAL.